The presentation writers each repeat the rule that a line break at the very end of a paragraph adds no line, which is how the renderer draws it. Any other writer that reads paragraphs the same way can drift from that rule. The rule should live in one shared place so every export agrees. Separately, the PPTX export copies the whole finished package into a second buffer just to fix one part. That copy should go.

Right now the PPTX and ODP writers both take the paragraphs from Filhjälp.Stycken, copy st.Bitar into a list, and pop trailing bits whose Text is exactly "\n" before emitting runs. The same three lines and comment appear in both. Anything else that consumes Stycken gets the untrimmed runs and would draw an extra empty line. I'm moving the trimming into Stycken itself. Each parsed Textstycke gets rebuilt with `with`, and its Bitar are reversed, skipped while the text is "\n", then reversed back. Both writers can then loop over st.Bitar directly. The behaviour stays the same as the local loops. Only bits that are exactly a newline are dropped, so a bit like "abc\n" keeps its break. A paragraph made only of breaks ends up with no runs. The single empty fallback paragraph is unchanged. Other callers of Stycken will now see trimmed runs too, and I still need to check that this is what they want.

In the PPTX writer, the finished package in ut is written into a fresh MemoryStream. A ZipArchive in Update mode then rewrites [Content_Types].xml with a JSON content type for the bildspel part. I'll open the archive on ut itself with leaveOpen and return ut.ToArray() after the using block, so the archive has flushed its changes first. This needs ut to be a writable, seekable MemoryStream that nothing else holds open, which I should confirm. Tests should check that an exported PPTX still declares the JSON content type and still opens, and that a paragraph ending in a break produces no trailing empty line in either format.